When a customer pays in a foreign currency, the voucher's "amount equals" row under the applied exchange rate shows the foreign amount as if it were national currency. Ten dollars at 18.5 pesos comes out as 10 pesos instead of 185. The row must show the real national-currency equivalent, because cashiers and customers rely on it to check the conversion.

When the exchange result is present, the voucher fills @VOUCHER_CHANGE_APPLIED with two rows. The first is the rate per unit of InCurrencyCode, formatted with ChangeRateFormat in _currency_national. The second is the STR_FRM_AMOUNT_INPUT_EQUALS row. That second row formats ExchangeResult.InAmount with the national currency code. But InAmount is the amount entered in the foreign currency, so the figure is the foreign number shown under the national symbol. ExchangeResult already carries GrossAmount, which is the converted value, so I'll format that instead. I could compute InAmount times ChangeRate right here, but that would repeat the conversion, and it could differ from whatever rounding the exchange logic applied to GrossAmount.

The reception voucher builds the same row the same way, so it needs the same one-word fix. Other voucher builders probably deserve a look for the same pattern. A test should build a reception with a USD result: InAmount 10, ChangeRate 18.5, GrossAmount 185, national code MXN. It should assert that the text right after the STR_FRM_AMOUNT_INPUT_EQUALS label cell is Currency.Format(185, "MXN").